In the archive list, selection behaves badly when archives go away. Deleting the last archive leaves nothing selected instead of selecting the one before it. When the current archive goes away through a message, the selection does not move to a neighbour at all. After the list gets a new data context, handlers from the old view model keep firing alongside the new ones. Restoring saved column order also goes wrong when a saved column name no longer exists: later columns land one slot too far. All of this should behave predictably.

Both selection paths use the same flawed test. In the deletion path I call view.MoveCurrentTo(item) and then check view.IsCurrentAfterLast. Right after moving onto a real item that check is false, so the code always falls through to MoveCurrentToNext. On the last row that pushes the view past the end and CurrentItem becomes null, and that null is what goes to ViewModel.DeleteArchive. The message handler first confirms that message.Archive is view.CurrentItem, so the view sits on that archive and is neither before first nor after last. Neither branch runs and the selection never moves. In both places I will try MoveCurrentToNext. If it returns false, I move back to the item and then call MoveCurrentToPrevious. Checking the return value is simpler than asking the position flags afterwards. For a single remaining item, the step to the previous item also fails and the current item stays empty, which is the correct result when nothing is left.

The comment in OnPropertyChanged already says registration runs on every DataContext change to an ArchiveListViewModel. Nothing undoes the previous registration, so each swap adds another ViewModel_PropertyChanged subscription and another set of Messenger registrations. When the old value is an ArchiveListViewModel, I unhook PropertyChanged from it and unregister ConfigurationChangedMessage, ArchiveMoving, ArchiveMoved and ExplorerViewModel.Messages.ArchiveDeleted for this control before registering again. The explorer view needs the same treatment for BringIntoViewRequest. The item list also needs it for its PropertyChanged hook, and there the new view model may be null, so it needs a null check.

The column restore moves each found column to the saved index. When a saved name has no matching grid column, the later names still use their saved index, so every later column lands one slot too far right. A saved list longer than the grid might even move a column to an index past the end, which probably throws. I will count a separate target position that only advances when a column is found, and move to that position. The item list's layout restore has the same loop, so it gets the same fix, and I will update both comments.

Tests should pin down four things. Deleting the last, a middle and the only archive should leave the previous archive, the next archive, and nothing selected. The message path should move the selection off the current archive. After two DataContext swaps, each message or property change should reach the handler only once. Saved names [X, Size, Name], with X missing, against a grid of [Name, Size] should give [Size, Name].